The help list dialog checks whether it is showing streets or help texts before refusing to select an empty key. It does this with the data connection's area enumeration rather than the help component's own area values. The check should follow the help component's area definition. Then the "street without key" and "empty help abbreviation" warnings still come up correctly, now that the form works with the component's areas, including the new data exchange dialog.

When the selected item's text is empty, the selection handler warns and returns early for two areas. It decides which area applies by comparing mParent.Bereich against TWA.Projekt.TFDataConnection.eBereich.eStrassen and eHilfetexte. The form is now being tied to CTFHlp and its HlpBereich enum. The using block moves to a static import of DrataTec.Components.CTFHlp, and the new frmHlpImpExp compares against CTFHlp.HlpBereich values such as BereichStrasse and BereichTexte. Keeping the TFDataConnection enum here would mix two area definitions. The numeric values probably differ, so the warnings could fire for the wrong area or not at all.

Bereich on the parent appears to be an int, so I compare it against (int)Components.CTFHlp.HlpBereich.BereichStrasse and BereichTexte. This does not change the property type. The message texts and the early return stay as they are. Other comparisons against eBereich elsewhere in the form still need a look. A test should pin down that an empty key in the street area and in the help text area each shows its own message and does not select anything, while other areas go past these checks.